If a player turns sound off on the main menu, then pauses a run and resumes, sound effects come back at full volume. The game ignores the stored setting. Resuming from the pause popup should restore effect volume to match the player's sound setting: silent if sound is off, full if it is on. A test should cover the pause flow with sound switched off.

CPauseUI mutes effects in OnEnable by calling CSoundUtility.set_effect_volume(0.0f). OnDisable then calls set_effect_volume(1.0f) without checking anything, and the comment in OnEnable says so. Any resume therefore switches effects back on, even when the owner has sound disabled. I'll have OnDisable read CSingleton<CUserManager>.Instance.owner.is_sound_on() and set 1.0 or 0.0 from it. I could have OnEnable save the old volume and restore that instead. But the user setting is the real source of truth, and a saved value could be stale if the setting changes while paused. Reading the setting also keeps the pause code from holding extra state. The comment in OnEnable needs to say the same thing.

For the test, the existing pause test in PauseTests uses start_run. I'll give start_run an optional sound_off flag that clicks "button_sound" on the menu before "button_play". The default stays false, so other callers behave as before. The app-pause test then passes sound_off: true. After pause, resume and back, it checks that fx_volume() is 0, alongside the existing timeScale check. That pins down the resume path specifically. The full-volume case for sound on probably still needs its own check somewhere, unless existing tests already cover it.